Error reporting in the proto reading code goes through GALROLIA3.T_EF48DC26, whose name says nothing about what it is. Other parts of the serialization code log through yet another entry point, Logging.Log. Diagnostics for failed loads, bad wire types and skipped properties therefore end up behind inconsistent and unclear names. Anyone reading or changing this code cannot easily tell where messages go, and redirecting the output means chasing several call styles. All error and message output from the reader should go through the project's single, clearly named logger. The messages themselves and the control flow should not change.

The reader reports failures in several places. These are the catch blocks that build a ProtoReader from a file path or from bytes, the default branch of the wire-type switch in SkipProperty, and the default branches of the two typed value readers, one handling kVarint and one kVarintZ. Each logs through GALROLIA3.T_EF48DC26.ErrorMsg. Some also log the exception message or Environment.StackTrace, and then fall through to return null or to break. The neighbouring schema, deserializer and writer code does the same through T_EF48DC26 or through Logging.Log, so one project has more than one logging path.

I plan to send every one of these calls to CoreUtils.Logger, using ErrorMsg for errors and Msg or BailMsg where those are used now. Each call is a one-for-one swap, so the text of every message, what gets logged and the order stay exactly as they are. I am not touching the catch-and-return-null or break-after-logging behaviour either. I could wrap the old class or alias it instead. That would leave two names pointing to the same output, and readers would still meet the unclear one, so a direct rename at each call site is cleaner.

The same swap has to be made in the schema loader, the deserializer and the writer so nothing references the old loggers. Those files also pick up some clearer member names, such as m_accessor, m_data and Init. I still need to check whether anything else in the project references T_EF48DC26 or Logging.Log. If nothing does, the old type can probably be dropped. A test should feed the reader invalid bytes and an unknown wire type, then check that it still returns null or false and that the expected message text reaches the logger.